The per-instance initialization entry point on the visualization element classes is called `arm`. That name says nothing about what it does, which is to reset every field through `__init` when an object is built. It is the method that derived element classes override and that every constructor calls. Its name should describe its setup role so readers and implementers of elements understand it at once.

In WebBrowserControl the constructor calls `arm(false, false, GlobalContext)`. The override runs `__init`, which resets every field to its initial value, and then returns false from a local also called `arm`. This is an override, so the name comes from the base element type. Renaming it only here would not compile. The declaration in the base and every override and call site have to change together. Those include SwitchElement, FrameElement, CompositeControlElement, SwitchControl, VisuFbComboBoxArray, ListElement and SpinControl, and probably further element classes that still need a look. I am also renaming the local return variable that shares the method name, and updating the doc comments that mention `arm`, so nothing stale is left behind.

Behaviour must stay identical. The constructor still calls the method with false, false. The method still runs `__init` first and still returns false. The comment warning that it re-runs `__init` and wipes every field still holds. A test should build each element, confirm that the fields have their `__init` defaults, and confirm that calling `Setup` again resets any values set since.